The commerce wizard's catalog import can hang when the external import tool writes a lot of output, so the wizard never finishes. The unzip progress percentage is also wrong, and can run past 100. The import should always complete, and progress should reflect real advancement through the archive.

The wizard starts the import tool twice, first for the main catalog file and then for CatalogExport-B2C-Brands.zip, and calls WaitForExit on each. Standard output and error are probably redirected in the start info, but nothing reads them. Once a pipe buffer fills, the child blocks on writing while we block on waiting, and the two never move again. Reading synchronously with ReadToEnd on one stream would still deadlock on the other, so I call BeginOutputReadLine and BeginErrorReadLine to drain both pipes as they fill. These throw if redirection is off, so I need to confirm that both RedirectStandardOutput and RedirectStandardError are set. I also dispose each process after it exits, since the variable is reused for the second run.

In the unzip loop, progress adds up the decompressed bytes written, but percent divides by fileSize, which is probably the size of the compressed archive. That is why the figure overshoots. Taking zipInputStream.Position keeps both numbers in the same units, assuming Position reports the offset in the underlying archive stream, which I should check. A test should run a tool that writes heavy output and confirm the import returns, and should confirm the progress percentage stays within 0 to 100.